The data access layer has two faults. A lookup that returns two values crashes when the query finds no row. The method that returns a data reader hands back a reader whose connection is already disposed, so it cannot be read. Both should work as expected.

In the first method I call _dr.Read() and ignore the result, then index _dr[0] and _dr[1]. When the query returns no rows, that indexing throws. Instead I gate the two Add calls on Read() returning true, so the method returns an empty array. Callers that index into the result probably need a look, since they may assume two elements.

The reader method wraps the connection in a using block and returns _dr from inside it. Leaving the block disposes the connection, so the caller gets a reader over a dead connection. The reader is already opened with CommandBehavior.CloseConnection, so closing the reader is what should release the connection. I drop the using, dispose the connection only if something between opening it and returning the reader throws, and rethrow so the outer catch still sees the exception. A test should check that the returned reader can still be read after the method returns, and that the connection is closed once the reader is closed.